The payment-status combo boxes fill their item ids with bare numbers (0, 2, 3, 4) that stand for unpaid, paid, partially paid and overpayment. A reader can't tell which number means which status without checking elsewhere. If the stored codes ever change, these lists will quietly stop matching the data behind them. The item ids should come from the project's shared named definitions of the payment statuses. The displayed text and the display order must stay exactly as they are.

Two combo-box population routines in this class build a list of IDTextClass items and bind it to cbo.ItemsSource, with SelectedIndex set to 0. The first adds three items with ids 3, 2 and 4 and the texts for language keys 11272, 11273 and 11274. A comment there says the order 3, 2, 4 only sets the display order and has no other meaning. The second starts with an empty item (null id, empty text). It then adds ids 0, 3, 2 and 4 with keys 11308 through 11311. The ids are literals turned into strings, so what they mean lives only in the reader's head and in whatever code compares them later.

I want to use the named payment-status constants on gConst: STATUS_UNPAID, STATUS_PARTIALLY_PAID, STATUS_PAID and STATUS_OVERPAYMENT. Before I do, I need to check that each one holds the same value as the literal it replaces. That means 0 for unpaid, 3 for partially paid, 2 for paid and 4 for overpayment. It also means calling ToString() on them gives the same text as "0", "2", "3" and "4". If any of them is an enum instead of an integer constant, ToString() would return its name rather than its number, and the ids would break. I could define new local constants or an enum inside this class, but that would copy the status codes rather than share them with the code that actually stores and compares them.

Several things stay untouched: the order of the items, the language keys, the leading null/empty item in the second list, and the selected index. The existing comment about ordering still applies. A test should fill both combos and check that the sequence of ids is "3","2","4" in the first and null,"0","3","2","4" in the second. Each item should keep its current text key. That check catches any mismatch between a constant and its old number.